The rent-line category picker offers "Other" as a choice, but a rent line is only ever rent or charges, with "none" available where a caller asks for it. Its Value is also unreliable. It is read back from whatever the drop-down shows, so setting a category the list does not offer is silently ignored, and the old selection is returned. Toggling "none" off also quietly turns the choice into Rent. The picker should offer only the categories that make sense and always return the value it was given. It also carries unused appearance options that should go.

Right now RentDetailCategory keeps a static AllTypes array of None, Rent, Expense and Other, and filters it into Types according to _ShowNone. Value is not stored anywhere. The getter reads Types[Combo.SelectedIndex], or Types[0] when nothing is selected. The setter looks the value up in Types and returns without doing anything if it is missing. Fill tries to keep the current selection, but when that entry disappears it falls back to index 0. A caller who sets None while ShowNone is false therefore reads back the old value. Turning ShowNone off while None is selected silently gives Rent. Both cases look like a real user choice.

The root cause is that the combo box index is the only place the value lives. I want the value held in its own field, _Value, defaulting to Rent as before, with the combo acting only as a view. The SelectedIndexChanged handler copies the picked item into _Value and raises Change. The setter writes _Value and moves the selection with a Filling guard, so setting from code still raises no Change. Fill rebuilds an Items list alongside Combo.Items and selects Items.IndexOf(_Value). A value that is not offered gives index -1, which leaves the DropDownList blank, but Value still returns what was set. I prefer that to the old silent fallback, because the caller's data is never rewritten just by displaying it. PaymentOperationTypeCtrl uses the same shape (an Items list, _Value, a Filling flag, and a lambda on SelectedIndexChanged), though its RefreshComboBox still falls back to the first item and rewrites _Value when the value is not offered.

The offered categories become None (only with ShowNone), Rent and Expense. Other goes, because a rent line is rent or charges. If a stored line ever carries Other, it now shows blank but keeps its value rather than being changed. Whether such rows exist, and whether Rent.Detail.Category.Type itself still needs the Other item, is a question for the data and for other callers. I leave the enum alone here.

I am also dropping the Appearances enum and the Appearance property. The constructor never applied it, so the owner-draw default never took effect unless a designer set the property. Along with it go the Description attributes and the hard-coded 200×35 Size. Any form designer code that assigns Appearance will stop compiling, so those places need a look. Forms that relied on the old default size may need an explicit size. The ShowNone setter now refills on every assignment, not only on a change. That is harmless because Fill never raises Change and keeps _Value.

Some edge cases to keep in mind. With ShowNone false and _Value None, the combo is blank and Value is None. Switching ShowNone on then shows None selected at index 0. Because the handler checks SelectedIndex >= 0 before copying, a -1 index never overwrites _Value. The Filling guard covers both Fill and the setter, so neither raises Change. User selections still do.

A test should pin down the following. The list holds two entries without ShowNone and three with it, and Other is never among them. Value round-trips for every item, including one not currently offered, and the combo shows no selection in that case. Setting Value and toggling ShowNone raise no Change, while changing SelectedIndex the way a user would raises it exactly once and updates Value. A freshly built control reports Rent and has Rent selected.